The deserialization code in SocketSerializer for the store responses (C2SStoreBuyItemResponse and C2SStoreRefreshResponse) is hard to read. The sub-message reads for profile and itemchange use meaningless temporaries such as tmp5, val6 and val5. One value is also copied into a second variable for no reason before the null check. Anyone stepping through these handlers in a debugger or reviewing them has to trace numbered names to see what is being read. I want these blocks renamed and tidied so the intent is obvious at a glance, with behaviour left exactly as it is.

Each of the four handled fields follows the same sequence. If needed, it creates the response instance and notes it with ProtoReader.NoteObject. It takes the current value of the field, either instance.profile or instance.itemchange, into a tmpN variable. It opens a sub-item with StartSubItem, calls Read on the existing value and source into valM, and closes with EndSubItem. Then it copies valM into valN, and if valN is not null it assigns that back to the field. The only problems are naming and one redundant copy. The numbers are unclear and carry no meaning, and the valM-to-valN copy is a dead step that makes readers wonder whether something else happens between the two.

I'll rename the existing-value temporary after the field itself (profile, itemchange) and the Read result to readProfile or readItemchange. I'll also drop the redundant intermediate so the null check tests the Read result directly. I'm not pulling these four near-identical blocks into a shared helper, even though the repetition suggests one. The Read overloads differ by type, and the surrounding handlers stay as they are in this pass. A helper would change structure for a readability fix. Renaming keeps every call and its order intact.

One thing to be careful about is scope. Each block already declares its own token inside its case braces, so the new local names can repeat across cases without clashing. I still need to confirm that nothing else in the enclosing method already declares a local named profile or itemchange. Such a local would shadow or collide and break compilation. The order StartSubItem, Read, EndSubItem must stay exactly as it is, because the reader's position depends on it. The null guard must keep its meaning, so a null read leaves the field untouched. Other message types in the file probably use the same tmp/val pattern. They are worth a look, but this pass covers the two store responses only.

Behaviour should be identical, so a test should round-trip both store responses with profile and itemchange populated and check that the decoded values match. It should also deserialize a payload that omits those fields and confirm they keep their prior or default values. A merge case, where the instance already has a profile, should show that Read still receives the existing object.